Fetching a value list through `GetValueList` always requires an SQL string, even for fixed lists, which never use it. Callers end up passing a meaningless placeholder. The id parameter is also named `lValueId`, which hides what callers actually supply. Fixed-list calls should work without any SQL argument, and the parameter name should say what it holds so the call reads clearly.

Today `GetValueList` takes six required arguments and switches on `valueListType`. `FixedList` forwards the environment, table and column ids plus `lValueId` to `GetValueListFixed`. `SQLSelect` passes `sSQL` along with the same ids to `GetValueListSQL`. `None` does nothing. `sSQL` only matters in the `SQLSelect` branch, so I'll give it a default of an empty string. It is already the last parameter, so this needs no reordering, and existing positional calls keep compiling. I'll also rename `lValueId` to `attrId`, since callers probably pass the attribute's id. The `<param>` tag changes with it; the description text "The value id" stays as it is.

The rename matters for callers that use named arguments. Any call written with `lValueId:` will stop compiling, so I need to search for those. Also, a `SQLSelect` call that omits the SQL now sends an empty string to `GetValueListSQL`. I should look at how that method handles an empty query. A test should check that a `FixedList` call without SQL gives the same list as one that passes an empty string, and that `SQLSelect` still forwards the given SQL.